The power filter buttons in this Android view show the correct captions, but the code is confusing. The text holding "> 300 kW"/"> 402 hp" sits in a variable named for the minimum button, and the "<" text in one named for the maximum button, so each is assigned crosswise. A comment apologises for the mismatch. Please make the names match their buttons and keep what users see unchanged.

Today the code builds two captions from vm.Setting.Unit. The metric pair is "> 300 kW" and "< 300 kW", and the imperial pair is "> 402 hp" and "< 402 hp". The ">" caption is stored in minPowerText and the "<" caption in maxPowerText. Then minPowerButton gets maxPowerText and maxPowerButton gets minPowerText, with a comment explaining that each name holds the opposite caption. The behaviour is right, but anyone reading it has to untangle the crossover. I'll swap the variable names so maxPowerText holds ">" and minPowerText holds "<". Each button then takes its own like-named text, and the apology comment can go. I won't swap the string literals instead, because that would change which caption each button shows.

Nothing else changes. TextOn and TextOff still both get the same caption. The self-assignment of Checked that refreshes the displayed text stays. The threshold comment about 300 kW beside 402 hp stays too. This belongs with the other renames going in alongside it, such as bifi to bpfi and SerialSerieKey to SignalSerieKey. A test, if there is one, should check that minPowerButton shows "< 300 kW" in metric and "< 402 hp" otherwise, and that maxPowerButton shows the ">" forms.